When a race ends, anything that subscribes to the game's statistics event sees stale numbers: score, gold, level and mileage from the previous update, or zero the first time. Subscribers should receive the current values so end-of-race displays and handlers report the race that just finished.

Right now StatisticsGame raises StatsEvent before it copies anything from the player. The comment says listeners see Score, Gold, Level and Mileage from the previous call, or zero on the first call. That ordering is the whole problem. Probably the only reason it was like that is that nobody moved the invocation. The fix is to raise the event after Score, Gold, Level and Mileage are read from Player.Self, RoadManager.Level and the truncated z position. It should still fire before the mission block guarded by RacerPoint.TryoutID == 0, so listeners are notified whether or not missions get updated. The stale-value comment then no longer holds and should go.

I won't make listeners read Player.Self themselves. The event passes this for a reason, and the fields are the contract. A test should call StatisticsGame once from a fresh state with a nonzero score, then check that the handler sees that score and the truncated mileage, not zero. Any listener that relied on getting the previous values needs a look.